Two defects need fixing. When the organisation hierarchy is requested with a name filter that excludes the subject organisation itself, the lookup throws a NullReferenceException, even though other matching rows come back. The subject organisation should still anchor the result at depth zero. Separately, the per-profile support check closes the wrong connection after each item, leaving its own connection open. Each command's own connection should be closed, so connections do not leak.

In the filtered hierarchy method, the query can return rows while the subject organisation is absent. In that case allOrgs.Find returns null, and setting subjectOrg.Depth = 0 throws. The existing "not found" check only catches an empty list, so it doesn't help here. The simplest fix is to fall back to GetOrganisation(organisationId) when Find comes back null. That gives me a proper anchor with its full data, without changing the filter query. Calling allOrgs.Remove with an object that isn't in the list is harmless. The explanatory comment about this null case currently sits on the unfiltered method near line 363. That query always returns the subject as its anchor row, so I'll reword the comment there to say that instead. A test should call the filtered method with a filter that matches descendants but not the subject. It should expect no exception and a subject at depth zero.

In the support loop, each item gets a new command, and its reader is opened without CloseConnection. After the loop body, though, the code calls DB.CloseConnection(command01.Connection), which is a different command's connection. So each iteration's connection stays open. I'll close command.Connection instead and correct the comment to match. Whether closing command01's connection here was also relied on elsewhere still needs a look.